After a shareholder-control record is inserted, the method returns the largest NUM_IDT_CTRL_ACIO in the whole TFRECTRL_ACIO table rather than the id of the row just written. With concurrent inserts it can hand back another record's id. It should return the new row's own identifier.

Right now, after Database.ExecuteNonQuery runs the insert, a separate command selects max(NUM_IDT_CTRL_ACIO) from TFRECTRL_ACIO, with no filter by document or anything else. If another session inserts between our insert and that read, or if ids are not strictly increasing, we return someone else's key. I want the identity generated by this insert. So I'll keep the follow-up command but replace the query with Select @@Identity. That relies on the follow-up running on the same connection as the insert, which I still need to confirm in the Database helper. @@Identity also picks up identities generated by triggers on the table. Whether a trigger on TFRECTRL_ACIO inserts into another identity table needs a look. If one does, SCOPE_IDENTITY would be the better choice, but that only works in the same batch as the insert.

The int.Parse on the scalar's text stays as it is. The method returns long, so an id beyond the int range would still throw. I'm leaving that alone here. A test should insert two records, ideally interleaved with an insert from another connection, and check that each call returns the key of its own row.